During hunt setup, a card with Medaled equal to 1 that comes after every casino drum has been assigned reads past the end of the casino drum array and fails. Such a card should simply get no drum, so hunts with more medaled cards than drums still load.

Right now the drum lookup in HuntInfo only checks that the card is medaled and that CasinoDrumList is non-empty before reading CasinoDrumList[m_HuntCasinoIdx++]. Since m_HuntCasinoIdx only advances on medaled cards, it lags the card index. But once more cards have Medaled == 1 than there are drums, the index reaches the array length. The non-empty check still passes, and the read goes out of bounds. The fix is to guard on the index itself: require m_HuntCasinoIdx < CasinoDrumList.Length. This also covers the empty-list case, because 0 < 0 is false. Otherwise drum keeps its null default.

I could clamp the index or wrap it around, but reusing a drum would silently duplicate data. Leaving drum null matches what non-medaled cards already get. Whatever consumes drum downstream probably needs a look to confirm it tolerates null for a medaled card. A test should feed more medaled cards than drums and check three things: the first cards get drums in order, the extras get null, and no exception is thrown.